Several form constants, such as TYPE_SHIP and TYPE_SAVE_MENU, are used as plain numbers: x coordinates, chip ids, event ids and error line markers. This makes the code misleading, because the values have nothing to do with form types. Each such use should read as the literal number it means, with behaviour unchanged.

In this file the text layouts for the save menu and the night-talk box are positioned with textLay_SetPos(TYPE_SAVE_MENU, 105) and textLay_SetPos(TYPE_SHIP, 90). Two of these calls carry comments explaining that 33 and 31 are x coordinates and not form types, and the third, in the message-text variant, has no such note at all. The constant only happens to equal the pixel value. If someone renumbered the form types, the text would move on screen. I'll write 31 and 33 directly, which the existing comments confirm are the intended values, and drop the apologetic comments since they are no longer needed.

The same cleanup runs through the other form files: chip checks, event ids, ERR_FORM_LINE markers and a soft-label index all get their literal numbers. Where a constant is a real type comparison, as in type_ == TYPE_COMMODITY_SELECT or new SubForm(TYPE_PORT_MENU, ...), it stays. Nothing should render differently, so a quick check is that the save menu and night-talk text still start at x 33 and 31.